The evolution animation page reaches the transforms of its equipment figure and its material frames through an accessor called `obj()`. The title on the same page is reached through `GetTransform()`, and other UI code is moving to `GetTransform()` for figures too. That leaves two names for one idea, and a name that says nothing about what it returns. This page should use `GetTransform()` everywhere it touches a figure's or frame's transform. Nothing should change on screen: placement, the ring's orbit, the frame shrinking and the figure zoom must all behave exactly as they do today.

Today this manager builds `_equipFigure` as a `BaseFigure` and then sets its transform's position and parent through `obj()`. It places `_ringTrans` one unit in front of that position. In the frame setup it puts each `_equipFrame` on a circle around the ring at a fifth-of-a-turn step, 0.01 in front of the ring, and sets its starting scale, all through `obj()`. The update loop also goes through `obj()` for each entry of `_equipFrameList` when it orbits and shrinks the frames, when it zeroes their scale afterwards, and when it zooms the figure down. Right next to these calls, `_equipmentTitle` is already read through `GetTransform()`.

The need is naming, not behaviour. `obj()` does not say it hands back a `Transform`, and the sibling object on this page already uses the clearer name. Other UI classes, such as the friend button, are switching their `BaseFigure` icons to `GetTransform()` as well. So the plan is to call `GetTransform()` on the figure and the frames here, so one name covers every figure-like object in the menus.

I considered keeping `obj()` as a thin alias and leaving this file alone. That would keep two names alive indefinitely and leave this page the odd one out. A local helper or a cached `Transform` field would also work, but it would add state for no gain. A direct rename at each call site is the smallest change that matches the title's usage. Every expression stays the same apart from the accessor: the ring offset of minus one on z, the `2*Mathf.PI/5*idx` spacing, the `_ringBaseRadius` and `_ringRadius` circles, the `Vector3.Lerp` toward zero driven by `lerpParam`, and the zoom fraction built from `_equipmentFigureZoomTime` and `_zoomTimeLeft`.

Edge cases follow from that sameness. The orbit keeps reading z back from the frame's own current position, so frames stay at the depth they got at setup. The figure zoom still lerps from its current scale each frame. The `else` branch still drops every frame and the ring to zero scale. I will not touch any of that logic in this change.

What else needs to change: the `BaseFigure` type, and whatever type `_equipFrame` and `_equipFrameList` hold, must actually expose `GetTransform()`. That still needs a look, and it probably goes with the other UI files being updated at the same time. Every other caller of `obj()` in the project also needs to be found and moved over before the old name can go. Otherwise the build breaks wherever a caller is missed. A project-wide search for `obj()` on these types is the check.

For testing, I want the page's visible state pinned down before and after. With a known title position, the figure should sit 200 below it at x and z zero, and be parented to the manager. The ring should sit at the figure's position plus minus one on z. Frame `idx` should sit at the expected cosine and sine offsets with z equal to the ring's z minus 0.01, at the begin scale. During the animation, frames and the figure should shrink toward zero in the same way. At the end, frames and ring should be at zero scale.